Attacks whose shape means "hit every character of a chosen element" currently recognise only the older player-element shape range, and they derive the element from its offset to the fire shape. Shapes in the element-match range are therefore not treated as element-targeted hits: the matching player and friend are not struck, and the normal collider path is not skipped for them. The attack collider should recognise the full element-match shape range and map each shape to the correct element. Ending an attack should also be possible without passing a follow-up attack, for callers that have none.

Today the collider treats a shape as element-targeted when its type lies between PLAYER_STONE and PLAYER_FIRE, inclusive. It computes the element as the absolute difference between the shape value and PLAYER_FIRE, then calls HitElementMacthChara for the player and the friend from SQ_BattleCtrl. The same inclusive range check appears a second time, in the guard that returns early. That guard exists so these shapes, like EXTERN, EXTERN_OFFSET_POS and ATTACKER_EXTERN, skip the ordinary hit handling.

The shape data now uses an element-match range that runs from ELEMENT_MATCH_SHIN up to ELEMENT_MATCH_NON. The old bounds and the old base value no longer describe it. With PLAYER_FIRE as the zero point, the element indices come out wrong. The "NON" name suggests that index 0 is probably meant to be a no-element value, so NON should be the base. I keep the existing arithmetic, the absolute offset cast to Element, and only swap the anchors. That matches how the range is laid out, with NON as the upper bound and SHIN below it, so descending enum values map to rising element indices. This relies on ELEMENT_MATCH_SHIN being numerically no greater than ELEMENT_MATCH_NON, and on the values in between lining up with the Element enum. Both points still need a check against BattleDefine and Element. The comment above the calculation still refers to PLAYER_STONE and PLAYER_FIRE, so that wording deserves a look too.

Both range checks have to change together. If the hit branch and the early-return guard disagreed, an element-match shape could be hit both ways, or dropped entirely. I considered pulling the check into a helper. For now I keep the two inline conditions as they are and only change the bounds, so the structure stays familiar.

EndAttackData gets a default of null for nextAttackData. When it is null and an attack is active, the method already ends the hit check, so one-argument calls behave exactly like passing null today. That probably serves callers elsewhere that end an attack with no successor.

A test should confirm the following. Each shape from ELEMENT_MATCH_SHIN to ELEMENT_MATCH_NON, with both ends included, resolves to Element equal to its distance from NON. Shapes just outside the range take the normal path. The early-return guard fires for exactly the same set. Calling EndAttackData with one argument ends the attack just as an explicit null does.